The DomainToApciPlusProfile mapping setup is hard to follow. The maps are split across partial-class files into private helpers named CreateMaps6, CreateMaps7 and CreateMaps8, and one constructor in another file chains them together. Those numbers say nothing about what each file configures. Each mapping file also opens with a long block of type aliases. I want each file's maps to be set up where they are declared, without the numbered indirection or the alias clutter. The mapping behaviour must not change: same maps, same conversions, same destination types.

Right now DomainToApciPlusProfile is a partial class. Its constructor starts by calling CreateMaps6(), CreateMaps7() and CreateMaps8(), then configures the adapter maps. Each of those private methods lives in its own file and registers a group of maps. This file's group registers the direct-cast conversions, such as INodeName to NodeName, and the IFilterExpression map that configures only Operator, leaving other members to name matching. Every file also carries type aliases for ExtendedData, FaultProperties, NodeName, ParameterPolicy, ParameterPresentation and similar names, and this one pulls Async in with using static. The numbered helpers are the smell: their names describe nothing, and the only thing tying them together is a hand-written call list that someone has to remember to extend.

My plan is to turn each helper into a constructor body, drop the call line from the main constructor, and make each class non-partial. That keeps every file's map registration self-contained. I also want to drop the alias blocks, switch the static import of Async to a plain namespace import, and shorten the fully qualified Torronix.ApciPlus.Architecture.FilterExpression destination to FilterExpression.

The part that still needs a careful look is type identity. Several files now declare a class called DomainToApciPlusProfile in the same namespace, each with a parameterless constructor, and one of them is still marked partial. As written, that is very likely a duplicate-definition build error. It probably means each file needs its own profile class name so AutoMapper picks each one up separately. Profile scanning also has to find every one; otherwise maps silently go missing. The alias removal needs checking too. The aliases were there because names like NodeName, IParameterPresentation and NodeNameFilter can resolve to more than one namespace among the Torronix and ElvaRo imports. Without them, each bare name must still bind to the intended type. The Async change only works if Async really is a namespace and no static members of it were being used unqualified.

Tests should build the mapper configuration and assert it is valid, with every former helper's maps present. They should also check that INodeName maps to the same NodeName instance and that a mismatched Wrapped type still throws. Finally, they should confirm that the filter-expression map still copies Operator into the Architecture FilterExpression.